A pickaxe dig into a mound raised with the hoe sinks far deeper than the same dig into untouched ground. The dig should take off about the same depth either way, so that digging into shaped terrain behaves like digging anywhere else.

In the dig patch, each punched cell in the range walks its corners. For each corner it classifies the corner as a boundary or interior node, then computes naturalMeshY from ColumnTopY and the sampled heightmap and carves it. A corner is shared by up to four punched cells, so it gets carved once for each of them. Each later pass starts from a surface that an earlier pass has already lowered, and the depth adds up. On a voxel mound this is what makes the pickaxe dig so much deeper.

I'll keep a 65 by 65 bool array indexed by vx and vz. The first cell to reach a corner carves it, and later cells skip it, so every corner is carved once from the surface as it was before this dig. I'll place the skip after the boundary and interior counting so those counts stay as they are. I'm not deduplicating by position or rewriting the loop to walk corners instead of cells, because the flag is the smallest change. In the mound test I'll equip the pickaxe, aim at the mound, attack, wait, then re-equip the hoe. The assertion is that the ground stays within 2 units below the mound's surface. That dig probably also logs a "Surface" mode entry, so the expected Modes sequence becomes Raise, Surface, Level, Smooth.